The logical template type linker is declared partial with an empty body, so how it finds the logical template types of a company standard cannot be read from the class itself. It should state this directly, pulling the standard from the caller's session, matching the SCADA, electrical and document-type linkers.

LogicalTemplateTypeLinker derives from TemplateTypeLinkerBase<ITemplateTypeLogical>, whose abstract GetTemplateTypes lets each subclass supply the query for its own template type within a company standard. Here the class is partial and its body is empty, so the override lives somewhere else, probably in another partial part. I want the override in the class itself. The step of loading the company standard through the session's unit of work by its Oid is the same for every linker, so I put it once in the base as StandardIn, which means making the base partial. The logical linker then just filters the standard's TemplateTypes with OfType<TemplateTypeLogical>. With that, the class no longer needs to be partial.

The sibling SCADA and electrical linkers and DocumentTypeTemplates get the same treatment, and whatever separate part held the old override needs a look so it is not defined twice. The filter uses the concrete TemplateTypeLogical, which has to implement ITemplateTypeLogical. A test should check that listing for a standard returns only its logical types, with no SCADA or electrical types, and reads them from the given session.